Job 17 covers the bingo auto-call, and nothing tests it yet in the case where a room's status sets the auto-call threshold to zero balls. A freshly bought card starts with no pattern and its call-bingo button hidden. With the threshold at zero, the client could call bingo at once, before the card has anything to win. We need an end-to-end check that such a card calls nothing early. The round should play out its balls, and the line should then be called by itself and won once the server reports it on the card.

The game-scene tests already drive a real client against a scripted game server. The server's canned data lives under ServerData, and a test can start the server with altered data through RoomsTests.DataWith and later put it back with RoomsTests.ReturningGuest. The bingo751 room's bingo75.addPlayer.json gives a bought card maxBingos 1 with patternsUIDs holding LINE, and it sets autoMark true. I can find nothing that exercises numBallsToAutoCallBingo, least of all its boundary value of zero. Zero is where a naive "balls thrown >= threshold" check would fire before any ball, or before the card has a pattern at all.

I don't want a new fixture file. Instead I read the existing addPlayer json, empty the card's patternsUIDs, and insert "numBallsToAutoCallBingo": 0 right after "autoMark": true, then start the server with that data. The new card then has no pattern yet, and its call-bingo button should be hidden. The rest of the scripted round stays as it is. Probably the later status for game 2001 reports the LINE pattern once five balls are out, so an early call is possible only before that point. Editing the string keeps the test tied to the real fixture, so it tracks any changes to that file.

The status data is read when the room is entered. A preceding test may still have the end-game winner popup open, so I first wait for PopupBingo75EndGameWinner to close. Then I leave the room through OnBackButtonPressed, wait for BingoLobbyScene with no travel in progress, pause briefly, and enter again. After that I tap ButtonBuy1 on the buy widget.

The key assertion is about ordering. While waiting for the winner popup, I latch whether playingGameStatus was ever seen with GameId 2001, State "PLAYING" and five ThrownBalls. If the popup appears without that state having been observed, a bingo was called before the card had its line, and that is the bug to catch. The popup's appearance itself proves the line was auto-called and won without a tap. Finally I restart the server with ReturningGuest so the next tests see the default data.